The first-deal popup picks its prefab from a range of DealGroupKind values. The deal kinds have been reorganised, and the current bounds no longer cover the right set of first-deal variants. As a result some first-deal offers, such as the flash variants, may not open the first-deal popup. Every first-deal kind should show it.

Right now the code sets m_assetName to PREFAB_POPUP_DEAL_FIRST whenever getDealKind() falls between DealGroupKind.SINGLE_FIRST and DealGroupKind.GROUP_FIRST inclusive. REDEAL and the other kinds go to their own branches. The enum now describes first deals as FIRST_DEAL_1 through FIRST_DEAL_3_FLASH2, probably including flash variants. The old endpoints no longer mark that block, so I am moving both bounds to FIRST_DEAL_1 and FIRST_DEAL_3_FLASH2. I am keeping the inclusive range check rather than listing each kind, because that matches the existing pattern, and I am updating the comment so it names the new endpoints.

The range only works if the enum declares the first-deal kinds next to each other, in order, with nothing unrelated in between. I still need to check that in DealGroupKind, and confirm that REDEAL sits outside the range. Any other code that compares against SINGLE_FIRST or GROUP_FIRST probably needs the same update. A test should check that each first-deal kind, including both endpoints, maps to PREFAB_POPUP_DEAL_FIRST, and that REDEAL still maps to PREFAB_POPUP_DEAL_REDEAL.